The execute stage carries expression noise that makes it harder to read and review. It has casts that convert values to the type they already have, booleans built by a ternary that yields 1 or 0 and then compares against 0, and a runtime check that counts the external load queue through a LINQ helper called by its full name. The external memory code has the same true/false ternary pattern. I want these expressions written plainly, with no change at all to emulator behaviour, so the instruction semantics are easier to read and check.

The execute stage computes several values in roundabout ways. On ope_setssr with register 0, m_i is set from a ternary that picks 1 or 0 from bit 0 of din.reg_data_b and then tests the result against 0. That is just "bit 0 equals 1". On ope_push, din.reg_data_b is cast to ushort before it goes into dout.mem_data. That cast only makes sense if the types differ, and since I am dropping it, the two fields probably already share a type. The compiler will confirm that. The upper-half setters for m_espage (ope_epopsadrh) and for the divider registers (ope_udivsddh, ope_udivsdvh) wrap the shifted value in a second, redundant cast. In the take-interrupt path, the runtime check calls System.Linq.Enumerable.Count on m_extLoadQueue twice, once in the condition and once in the warning message.

The main risk when removing parentheses is operator precedence, so I check it carefully. A cast binds tighter than a shift, and a shift binds tighter than both | and &. So (uint)din.mem_q << 16 still widens before shifting, and the bits do not fall off a 16-bit value. (UInt32)din.reg_data_a << 16 | (udiv_divident & 0xffff) still groups as the shifted high half OR'd with the masked low half. The comment saying only the upper half is replaced stays true. In the extMemory register 0x10 handler, m_enableReadBurst gets the same treatment. The comparison with 0 becomes the value itself, not a ternary that returns true or false.

For the queue, I use the collection's own Count property rather than the Enumerable extension. m_extLoadQueue is probably a Queue or a similar collection that has a Count property. If it does, this is a constant-time read instead of a generic call that may have to check the type first. The message text and format arguments stay exactly as they are, with only the count expression swapped. Once nothing in the file calls LINQ, the using System.Linq directive can go. Before removing it I still need to look through the rest of the file for query syntax or extension methods such as Any, First or ToList, which would quietly depend on that import. A build will catch any I miss.

The edge cases are the ones where a simplification could change bits. One is setssr when din.reg_data_b has bit 0 clear but higher bits set, which must still clear m_i. Another is epopsadrh with a mem_q whose top bit is set, which must land in bit 31 of m_espage and leave the low 16 bits unchanged. A third is udivsddh and udivsdvh issued before and after the low-half setters.

A test should fix those results. It should set m_i through setssr with values 0, 1, 2 and 3. It should write m_espage halves and read back the combined 32-bit value. It should build a divident and divisor from both halves in either order. It should push a value and check the stored memory data and the decremented stack pointer. It should also trigger an interrupt with a load still queued and check that the warning reports the correct count.